The editor should keep its text when the host form's window is rebuilt, for example when ShowInTaskbar is switched off after editing. Calling DeleteSel with nothing selected, right after opening a file, should leave the content unchanged and not mark the document Modified.

Two existing tests get extra checks. One edits the buffer to "midXdle\r\nBeta\r\nend". I then set f.form.ShowInTaskbar to false, which in WinForms probably forces the form and its child control to recreate their native handles. I want the editor's Text to come back identical afterwards. If the control keeps its buffer only in native state, or rebuilds it from a stale copy, the text would be lost or reset. I still need to check where the control keeps the buffer across handle recreation.

The other test opens a two-line file ("first\nsecond") and now calls editor.DeleteSel() before the existing assertions. Those assertions stay the same: LineCount is 2, GetLine(1) is "second", and Modified is false. This pins down that an empty selection is a true no-op. It must not delete the character at the caret, must not merge lines, and must not set the modified flag or push an undo step. If DeleteSel currently treats an empty range as one character, or marks the document dirty without checking whether anything was removed, it has to return early instead.